The known-device list can lose entries. If the stored file cannot be read when it is loaded, for example because another process holds it locked, the app continues with an empty list. The next device the user adds is then saved on its own, and every meter stored earlier is overwritten. Adding a device must keep the stored list intact. Separately, floor plan configs that come from imported floor plans should be read only if they hold floor plan config entries, and be rejected otherwise.

Today `LoadLocalKnownDevices` replaces `_knownDevices` with an empty list whenever reading throws. `AddKnownDevice` reloads only when `_knownDevices` is null, so after a failed read it adds to that empty list and saves it over the real file. I want to remember that the last read failed, with a static flag that is set in the catch and cleared at the start of each load. `AddKnownDevice` then reads the file again before saving if the flag is set. I could set `_knownDevices` back to null in the catch instead, but the `KnownDevices` getter probably treats null as "load now". That would retry on every access, and callers would no longer get a usable empty list. I still need to check whether `LoadKnownDevices()` resets the flag itself or goes through the local load. If the second read fails too, the flag should stay set rather than letting the save go ahead.

The test should hold the file open with `FileShare.None` while it calls `LoadLocalKnownDevices`, then add a new device and assert that the earlier "9301" entry is still in the file. Cleanup also has to remove "9302".

For the floor plan config, `BinaryFormatter` currently resolves any type named in the stream. Because the file can come from an imported floor plan, I will attach a `SerializationBinder` that accepts only `List<FloorplanConfig>` and `FloorplanConfig` and throws a `SerializationException` for anything else. Callers of this loader need to be ready for that exception. I also need to check whether `FloorplanConfig` holds fields of other custom types, because the binder would reject those too.